When a caller walks the detected computers with the first/next methods and removes the current one, the walk skips the computer that came right after it. The same happens to agent logs and notification messages. Removing items mid-walk should carry on to the following item, so none are missed.

Removing the current computer takes computerNodes[m_computerIndex] out of the ESECConfiguration node. It leaves m_computerIndex unchanged. The next call to GetNextComputer probably advances the index, so it lands one past the item that has just moved into the removed slot, and that item is never visited. RemoveAgentLog with agentLogsIndex has the same flaw, and so does DeleteMessage with msgIndex. The smallest fix is to step the cursor back by one right after each removal, so the next advance lands on the item that followed. Rebuilding the walk or asking callers to restart it would touch more code for no gain. I also need to check how computerNodes is kept between calls, since the step-back depends on it matching the document.

The computer test removes two neighbours, C and D. If only C were removed, D would be skipped, kept, and the test would still pass. With both removed, D must be gone and E must still exist after Commit. For logs and messages, removing every entry in one walk should leave nothing behind and should hand back every entry in order.